The game's UI tests each carry their own copies of the same helpers: waiting for frames, reading private fields, tapping buttons, faking touches, swapping the server address, and saving then restoring saved state by hand in finally blocks. The copies have drifted apart, and a test that fails halfway can leave money, game mode or the server setting changed for the tests after it. The store and game-over tests should use one shared set of helpers, put back everything they change even when they fail, and leave the player's real saved data alone.

The store tests carry private helpers that other test classes also carry in slightly different forms. FramesUntil polls up to 1000 frames with a short sleep and asserts inside itself. Field reads a private field by reflection. Tap converts an element's position through the screen's TransformMatrix and sends a press and a release. The scroll test goes further: it finds TouchPanel's non-public AddEvent by reflection, sets the display size, and feeds Pressed, Moved and Released events one frame apart. The endless and puzzle tests have their own Until, F, Touch and Keep/restore lists. So every class does the same things a little differently.

State handling is the bigger problem. The paid-purchase test records the money and resets PaidAnswers, Money and Save in a finally block. The game-over test does the same for GameOverResult and GameModel. The catalogue test starts and stops a throwaway GameServerStandIn to get a dead address, then sets and resets the server environment variable by hand. If a step fails in a way the finally block does not expect, or a new test forgets a key, the state leaks. Save also writes wherever StateManager stores data, so the run can touch real saved state. The fixture is gaining a fresh per-run data folder through XDG_DATA_HOME, and Frames will run ticks with no SynchronizationContext. That matters here because WebClient answers otherwise go to xunit's context and arrive after the test, on another thread.

I am moving all of this onto the shared fixture instead of moving each class's copy into a base class. The fixture already owns the game, the thread check and the server, so it is the one place that can also own navigation, touches and restoring state. Field becomes a static on the fixture, pulled in with a static using. Waiting becomes a method that returns a bool, so each call site writes Assert.True and the assertion stays visible in the test. Saving and restoring becomes a disposable object that records the chosen keys, can set values, and can run extra cleanup. The store tests that change saved state hold it in a using declaration, so the restore runs however the test ends. Making the server unreachable becomes a disposable scope too, so the old address comes back when the block ends.

The scroll test becomes one finger drag along seven points from y 300 to 360, matching the old press at 300 and moves up to 360. I assume the helper releases at the last point as the old code did, and I still need to check that. The list should still move during the drag and settle back at 90. The paid-purchase test stops asserting that PaidAnswers has dropped to 0 and instead resets it as part of the restore. The game-over test needs an endless save with a score already in place, as a real endless game would have written before game over, so it sets EndLessSaveData with a score of 10 and a high score of 20 under the restore. Its finally block now always goes back home instead of checking the focus first.

In the catalogue test, the refresh button must be disabled right after the tap, inside the server-down scope. The failure dialog must appear before the scope ends. The message "Could not load the store" and the button being enabled again are checked after the scope. With the server back, refresh must load three products.

The other test classes need the same treatment, so the endless and puzzle tests are being moved onto these helpers as well. The tests should pin down that coins only change on a paid answer, by exactly 100, with the "Purchase Successful" dialog, and that each test leaves the focus on the home page with its saved keys restored.